Clicking a toast runs its callback, but the toast stays on the page and on the board. Clicking it again runs the callback a second time, and a toast waiting in line never gets its place. Callbacks also stay registered after a toast has timed out or been closed, so a late Activate on a toast that is already gone still fires mod code. A click should act once and take the toast down. A toast that has left by dismissal or expiry should no longer react to clicks.

Today Activate looks up the callback under the lock. Off the main thread it queues the id for the next pump. On the main thread it runs the callback after the lock is released. Nothing clears the entry in _actions, and no PageOp.Remove is emitted, so the same id can be activated over and over. Gone calls _board.Dismiss and throws away its result. Pump runs _board.Expire and also leaves _actions alone. That is why stale callbacks outlive their toasts.

My plan is a small private TakeDown helper. It nulls the action, queues a Remove op, and dismisses the toast on the board as closed by the player, so the board can promote a waiting toast. I call it on the main-thread path of Activate, and in the deferred path inside the pump where queued activations are resolved. Both places run it under the lock before RunAction, so a second Activate finds no action and returns false.

For Gone I only clear the action when Dismiss reports that the toast really went. A stale gone message for an older shown count then doesn't strip the callback from a toast that was re-shown. For expiry I note the op count before Expire and clear actions for every PageOp.Remove it appends. It is cheaper than changing Expire's signature, and it catches exactly the toasts that left.

Tests should pin down several things. A deferred click runs once, a second Activate returns false, and a Remove for the id appears in the next pump. A toast closed through Gone, or one that expires after the late window, no longer activates. Clicking a visible toast lets the waiting one show.